The Lucky Bonus UI test checks payouts and winnings, but it never checks that the free-spin popup stays free of the Mega or Vip elements. It also never checks that the "Your free spin is ready!" text goes away after the win. Without these checks, a regression where stale or wrong popup content lingers would slip through unnoticed.

Today the test logs in as a guest, taps the progressive Lucky Bonus button, and waits for "Your free spin is ready!". It then compares the paytable and spins. After that it waits until the total winnings read $2,500 and until the MultiplierExplanation under the popup disappears, which signals the mega slot. Nothing confirms that the free-spin state starts clean. Nothing confirms that the ready text is actually gone once the mega slot takes over. The test only watches the explanation element.

I'll add two assertions. The first runs right after the ready text appears: Find returns null for both "Mega" and "Vip", combined with the null-coalescing operator so one assert covers both. The second runs after the mega-slot transition: Labels() no longer contains the free spin text. I'm checking the label text itself and not inferring it from the explanation element, because the two could drift apart. The social referral test gets a similar absence check, asserting that there is no "MoreInfo" element.